Every screen that builds a sprite has to cast whatever AResources.Load returns before it can use it. Some screens use a hard (Texture) cast and others use "as Texture2D", so a bad or missing asset fails in different ways depending on the screen. Loading a sprite image should give back something Sprite accepts directly, with no cast at each call, and the same failure behaviour everywhere.

Right now ShowGameCenter builds sprite_sort, sprite_achievement, sprite_explainrect and sprite_explainicon by casting AResources.Load(...) to Texture before passing it to new Sprite. Menu, ALanguage, GetMoney and About do the same. Biling instead uses "as Texture2D", which quietly passes null into Sprite if the asset is the wrong type, so the error only shows up later. The casts are needed because the loader probably returns a general object type. I want the loader's return type to match what the Sprite constructor takes, then drop every cast at the call sites. That is better than settling on one cast style, because the conversion then happens in one place. Frame counts, positions and paths stay exactly as they are.

The signature of AResources.Load still needs a check. It has to line up with the Sprite overload each caller ends up using, whether that takes Texture or Texture2D, so no call becomes ambiguous or stops compiling. Every other caller in the project has to lose its cast as well. The direct Resources.Load calls in Biling are a separate API and keep their (Texture2D) casts. A test should cover two things. First, a known path such as "system/button_set00" gives a sprite with the same width and height as before. Second, a missing path fails the same way no matter which screen calls it.